GetSql in the inspection code computes the current time into a local string and never uses it, and a comment admits the value is unused. This dead code misleads readers about which timestamp is stored. It should be cleaned out, and the generated insert must stay exactly as it is.

GetSql starts by formatting DateTime.Now into a local ldt, with a comment saying the time is computed but not used in the insert. The column list is then built from Record_UtcTime, Record_DateTime and the rest, plus optional columns such as Trailer1_Plate when para supplies them. As far as I can tell, nothing reads ldt, so the line only adds noise and suggests the server clock feeds Record_DateTime. I still need to confirm that the record times come from para or obj and not from ldt.

I'm deleting the variable and its comment rather than wiring ldt into the statement, because that would change stored data and isn't what's asked. The same tidy-up fits the ordersubmit GetListJson, which can return the serializer result directly. A test should check that the SQL string and the OdbcParameterCollection stay the same, both with and without a trailer plate.